In the loop that picks the worker base with the shortest road path to a target cell, the locals are named `closestRoadTarget` and `path2`. These names mislead: the first is the base's own road cell, not a target, and there is no first path. Give them names that say what they hold, with no change in behaviour.

For each base in `myBases`, the loop takes `b.getClosestRoad()` and searches from it to `targetCellIndex` with `myPathFinder`. If the result is non-null and strictly shorter than `shortestRoadLength`, it keeps that base and path. The name `closestRoadTarget` suggests the destination, but the value is the start of the search, the base's road cell. The suffix in `path2` implies a second path that does not exist. I rename them `baseRoadCell` and `path`. Other files in this cleanup get the same kind of renaming, for example `number` becoming `activeCount`.

This is a rename only. The null check, the strict comparison (so on a tie the earlier base wins) and the assignments to `closestBase`, `shortestRoadLength` and `shortestPath` must stay exactly as they are. Both names are scoped to the loop body, so I only need to check that neither `baseRoadCell` nor `path` clashes with another local in the method. A test that the same base and path are chosen before and after, including a tie, is enough.